The shared DownloadPlayer state lets callers set values that should never change, and it asks them to keep values in step by hand. ApplicationName, Platform and Skin are settable. TotalChannels is a separate field that every setup path and every test must copy from Channels.Count, and it can drift. SaveSettings also swallows write failures into the log, so callers never learn that a save failed. The state should stay consistent without this hand-keeping, and a failed save should reach the caller.

Today ApplicationName, Platform and Skin all have public setters, even though nothing should replace them after startup. The Windows entry point creates the Skin itself before it shows the splash. TotalChannels is documented as "Channels.Count", but it is an independent auto-property. StartService assigns it after it builds the list, and the tests assign it too. One test even sets Channels to null with TotalChannels at 2, which is a state the real program can never reach. SaveSettings wraps both branches in a try/catch that logs the message and returns, so a disk error looks like success.

I'll make ApplicationName and Platform get-only, and initialise Skin inline with new Skin(). I'll turn TotalChannels into an expression-bodied property over Channels.Count, so it cannot disagree with the list. The trade-off is that TotalChannels now throws if Channels is null. Callers must therefore have Channels set before they read it. That is why the startup check drops the ?. and the test builds a list of { null, null } in place of null plus a count. The other assignments of TotalChannels, of Skin and of ModeShutdownApp in startup and in the tests probably need removing. Anything else that reads TotalChannels before Channels is built still needs a look.

I'll drop the try/catch in SaveSettings so exceptions go to the caller. Callers that relied on the silent catch, such as the server's settings endpoints, probably need to handle or report the error themselves, and those should be checked. Tests should confirm that TotalChannels follows Channels after adds, and that a failing write in SaveSettings now throws rather than only logging.